The host advances simulated time as fast as it can on every "wait S" line. That is fine for one host on its own. It breaks when two hosts have to pair in the lobby: one host can race through its waits before the other has even started, so the network exchange between them never lines up. I want an opt-in command-line switch that paces waits so simulated time never runs ahead of the wall clock. The default behaviour must stay as it is, and the usage text should list the new switch.

Right now `Main` reads the arguments two at a time. It steps `i` by 2 and takes `args[i + 1]` as the value before it even looks at the flag name. Every option therefore has to carry a value, so a bare switch can't be expressed. A lone trailing argument is silently skipped, because the loop stops at `i + 1 < args.Length`. The "wait" case in `Act` hands the parsed seconds straight to `Engine.Run`, which advances the simulation with no regard for real time.

That is the cause of the pairing problem. Two host processes talking to each other over sockets need their simulated clocks to advance at roughly the rate real bytes move between them. A host that runs a 30-second wait in a fraction of a second has probably timed out or given up on its peer before the peer has done anything. Seeding and input scripts don't help, because the gap is wall time, not determinism.

I'll change the parser to walk one argument at a time. Each option that takes a value consumes it with `args[++i]`, which lets a valueless `--realtime` set a static flag. The `--screen` case gets a local for the split so the string isn't split twice. Usage text gains `[--realtime]`. While I'm here I'll import `System.Globalization` and shorten the repeated fully qualified `CultureInfo.InvariantCulture` calls.

For the pacing, I'll route "wait" through a small `Wait(seconds)` helper. Without the flag it just calls `Engine.Run`, so existing scripts and tests see nothing new. With the flag it steps the engine one frame at a time and keeps a `Stopwatch` next to `Time.realtimeSinceStartup`. After each `Engine.Step` it measures how far simulated time is ahead of elapsed wall time and sleeps that amount.

The obvious alternative is to sleep a fixed `Engine.FrameTime` per step. That ignores how long each step itself takes and drifts slower than real time. Comparing against the stopwatch absorbs the step cost. If a step is slower than real time, the helper simply doesn't sleep, and it never tries to catch up by skipping frames. I'd rather not sleep the whole wait up front and then call `Engine.Run`, because the network traffic would arrive in one lump instead of frame by frame.

Edge cases come next. The loop ends once simulated time reaches `start + seconds` minus half a frame. The half-frame margin stops float rounding from adding one extra step at the end. The loop also checks `Engine.QuitRequested` so a quit during a long wait isn't held up. A zero or very short wait may take no step at all, which seems acceptable. I'm assuming `Time.realtimeSinceStartup` here is the engine's simulated clock, advanced by `Step`. I should confirm that, since the whole comparison depends on it.

Tests should pin down that a plain "wait" still goes through `Engine.Run` unchanged, and that an unknown argument still prints usage and returns 2. With `--realtime`, a short wait should take about that much wall time and end with simulated time near the target. A check that `--realtime` doesn't swallow the next argument (for example followed by `--seed 5`) would cover the new parsing.